The daily bonus streak breaks when a player's device locale differs from the one used when the launch date was saved, or when the locale changes later. The stored "LaunchDateAndTime" string is written and read using whatever culture is current, so it can be misread or fail to parse. The saved timestamp should round-trip reliably regardless of device locale, so streaks and bonuses stay correct.

Today DailyBonusManager writes "LaunchDateAndTime" with DateTime.Now.ToString() on first run. It writes it again with currentDateAndTime.ToString() when the streak resets. It reads the value back with Convert.ToDateTime and no format provider. All three calls use the current culture. A value written under a day-first locale and read under a month-first one can parse to the wrong date, which skews difference.Days and therefore the DAY_NUM and LAST_BONUS_REWARDED_DAY_NUMBER logic. It can also throw outright. The comment in MainMenuPanel already warns that the read throws when the string does not parse under the current culture. My fix is to pass CultureInfo.InvariantCulture to every write and every read of this key, so the format is fixed regardless of device settings. Storing ticks or using DateTime.TryParse are other options, but the invariant culture keeps the existing string key and touches the least code.

MainMenuPanel also parses the same key, so it needs the same invariant-culture read, or the two readers will disagree. One edge case stays open: players who already have a value saved under a non-invariant culture. The new invariant read may misparse or reject that value, and that probably needs a look. A test should save under one culture, switch CurrentCulture to another such as a day-first locale, and check that the parsed date and the day difference are unchanged.